When the OTP fetch from email returns something odd, the GSTR OTP handling misbehaves. A success response that isn't a proper six-character code is still stored as the EVC OTP. A failure response that isn't valid error JSON or lacks error details crashes the fetch. Only plausible OTPs should be accepted, and bad error payloads should be logged and shown, not thrown.

On the success branch the handler sets apiLastAction to "OTP Fetched Successfully", stops timOTP and assigns ResponseJson straight to EVCOTP. It does this even when ResponseJson is empty or not a code of the expected length. I'll guard that assignment so EVCOTP is set only when ResponseJson is non-empty and exactly 6 characters long. Everything else on that branch stays as it is, so the timer still stops. That means a bad value leaves EVCOTP untouched and no retry follows. That behaviour probably needs a separate look, and I won't treat it as intended.

On the error branch, JsonConvert.DeserializeObject<RespErrPl> can throw on malformed text. Its result, or its error member, can also be null, and then the dereference of error.error_cd or message throws. I'll wrap the deserialization in a catch for JsonException that calls Logger.Error. Then I'll build the message with null-conditional access, so the attempt line still appears with blanks around the colon. Tests should cover a 6-character success, a wrong-length or empty success, non-JSON error text, and JSON without an error object.